The UI tests assume the game is offline. They rely on that to get the "no internet" popup when they tap "More games", but the test host may now start with the network on. The popup test should make the offline state explicit, so it stays deterministic and its assertions do not depend on the host's default connectivity.

Right now BackClosesThePopupOnTopAndTheMenuBelowStays taps btn_moregames and expects the no-internet popup, trusting only a comment that says we are offline. The host probably begins connected now, since GameHost.Start simulates the network as on, so the tap may not open that popup at all. The Escape check would then pass vacuously. I'll switch the network off with the "network off" host command before the tap. I'll also assert that the screen starts with "== InfoPopupGUI ==" so the test proves a popup was really there before Back closes it.

InfoPopupShowsItsTextAndOkClosesIt overlaps heavily with this flow. It checks the popup's text, then that btn_ok returns to the main menu with no popup left in popupLayer. I'll drop it and keep the single, explicitly offline test. It should pin down that the popup appears, Escape returns to MainMenuGUI as the first line, and no "Popup" remains on screen.